The four handlers in ResultsApi (bottleneck check, results overview, result read, count fit comparison) each store the downstream call's value in a throwaway local and then return it on the next line. This is noise that makes the thin facade read as if it does something with the value. Each handler should return the downstream result directly, with no change in behaviour, and should match the style being applied to NetworkApi.

Each ResultsApi method works the same way. It validates request?.NetworkPath through InputHelpers.ValidateFilePath, reports 0.1 progress through AppInfo2.Report, and calls into BottleneckCheckMapper.Check, ResultProcessor.Overview, ResultProcessor.Read, or CountFitCalculator.Compare. The value lands in a local named result, overview, table, or comparison, and the next statement returns it. Nothing inspects, transforms, or logs that local. I'm returning the call expression directly. The order of validation, progress report, and delegation stays exactly as it is, and so do the arguments passed (request, progress, cancellation). The existing comments about Limit/Offset and about values passing through unchecked stay too, since they describe what the downstream code receives, and that doesn't change.

An alternative would be expression-bodied members. That doesn't fit, because each method has two statements before the return. NetworkApi's Summarize, List, and Edit get the same treatment, so the two facades stay consistent. The DemandSettings doc comment's cref probably also needs to point at DemandRequest, but that belongs to another file. There are no new edge cases. Null requests still reach the path check first. A test, if one is added at all, only needs to confirm that each method returns the same object the downstream call produces and that invalid paths still throw before delegation.